The participant view of the active event is missing two things. There is no list of the event's participants that can be narrowed by surname, first name and club while showing how many match. There is also no table of those participants with name and birth date. Organisers have to look elsewhere to see who is registered and how many, and cannot quickly check one club's group. The wanted result: a live, filterable participant list with a count, a club filter that stays selected when the list refreshes, and a sorted name and birth-date table.

The form already has the controls and state for this: lbxTeilnehmer, cbxVereinsTeilnehmer, the two filter text boxes, lblAnzTN, dgvTeilnehmer, and the FilterTeilnehmer, SelectedTeilnehmerVerein and iVerein_ID fields. It has a refreshForm step but no routine that fills the participant list or the table from the database. A participant is a Person joined to a Teilnahme row whose Ver_ID equals GlobalVars.VeranstaltungsID. That is the same join frmReisekosten uses to fill its driver and passenger boxes, so I reuse that shape.

For the list, I write one base query with the event join and the two prefix filters: NameGesamt starts with the surname text and Pers_Vorname starts with the first-name text. When FilterTeilnehmer is set, I look up the club's Verein_ID by Verein_Kurz and narrow the same query through a join on Mitglied. Composing onto one query is better than keeping two nearly identical queries, one with the club and one without, which would drift apart. I project to NameGesamt only at the end. The count for lblAnzTN and the items come from that one projection, so they cannot disagree.

There is one trap. I refill the club combo on each load so new clubs show up, and refilling clears its selection. In the filtered case I restore it with FindStringExact(SelectedTeilnehmerVerein). Otherwise the combo would look empty while the list is still filtered by a club. Club names are trimmed when added, the same as in frmMitglieder. The table gets its own query, ordered by NameGesamt, with Pers_ID, NameGesamt and Pers_GebDat. Pers_ID stays in the grid but hidden, because selection handling probably needs it. The other two columns get German headers.

What still needs a look: where these loaders get called (refreshForm, the filter text-changed handlers and the club combo's selection handler), and whether selecting a club sets both FilterTeilnehmer and SelectedTeilnehmerVerein first. Tests should check several things:
- a surname prefix and a first-name prefix each narrow the list;
- a club filter shows only members of that club and keeps the combo showing the club after refresh;
- lblAnzTN equals the number of list items;
- the table lists only this event's participants, sorted by name, with the ID column hidden.